In the query designer, turning Cell Properties on or off from the Settings menu, or pressing OK in the Cell Properties dialog, does not update the designer's MDX. The CELL PROPERTIES clause only shows up after some later layout change. The query should be rebuilt and run right away, the same way a changed Non Empty setting is handled.

Today the general-property handler routes DiscardEmptyRows, DiscardEmptyColumns, NonEmptyCrossJoin, AllowDistinctMembers and the two MeasureLocation values to OnQueryDesignerDataSource with SetNonEmpty. That call rebuilds the layout's query and runs it wherever the designer runs automatically. UseCellProperties_True and UseCellProperties_False are not in that Case, so the toggle only records the choice. The existing test works around this by dropping a Region member before it checks for CELL PROPERTIES in MdxCommand.

I'll add both values to the same Case instead of writing a separate path, because the rebuild is the same work. For the dialog's OK I'll make the data source's CellProperties enum value an alias of SetNonEmpty. It has to be removed from its old spot, and Underline2000 then needs pinning to FontStrikeout + 2 so the members after it keep their numbers. Tests should check that the clause appears and disappears immediately with the toggle, that unchecking FORMATTED_VALUE in the dialog drops it from the query, and that the shown values stay correct.